PACKData is currently a container class whose contents every protocol parser pulls in through a static import, and parser classes like OT046_ML_UART_HS001_V10 each have to live in a single file. PACKData should become an ordinary namespace and the parsers splittable across files. Reply decoding must not change.

Right now this parser and its siblings reach the pack data types through a static import of LorlaTec.Interface.PACKData. That only works while PACKData is a class holding nested types. Once PACKData becomes a namespace, every static import of it stops compiling. Each consumer has to switch to a plain namespace import, or drop the import where nothing uses it. This file also statically imports LorlaTec.Model.BCUInstance. I still need to check that no member here relies on it unqualified before I drop it. Making the class partial lets its handlers be split into additional files later without touching the base RS232Protocal contract.

One option the code suggests is keeping PACKData a static class and living with the nested imports. That keeps the coupling I want gone. I also need to watch for name clashes, because the former nested types now sit beside everything else imported from LorlaTec.Interface and LorlaTec.Model. A test should pin down that the solution builds and that AnalyseData still writes the same decoded values into BmsInstance for known frames.